When a serial port fails to open, the connection schedules another attempt ten seconds later. If I call CloseConnection before that attempt fires, the port still reopens afterwards. A deliberate close should stay closed and cancel any pending retry.

Today, when OpenConnection fails, it starts a local thread running WaitAndRetryToOpenConnection. That thread sleeps 10000 ms and then calls OpenConnection again, which starts yet another retry thread if it fails. Nothing keeps a reference to that thread. So CloseConnection, which only aborts _connectionObserverThread and closes the SerialPort, has no way to stop it, and the retry reopens the port after the user closed it. I'll store the retry thread in a field, much like the observer thread is stored. Then CloseConnection can call Abort on it and null it out, the same way it already handles the observer. That matches the existing pattern and needs no new cancellation plumbing. The comment in WaitAndRetryToOpenConnection also needs updating. One edge case: a retry that is already inside OpenConnection may replace the field with a new thread. Aborting whatever the field holds at close time is probably good enough, but that needs a look.

For the test, I'll use a pty pair and rename the device so the open fails. Then I call OpenConnection and CloseConnection, rename the device back, and wait past the ten-second retry. HasConnection must be false at that point.